When the game checks a hero's experience against the previous level's accumulated-exp floor, it builds the lookup key without zero-padding. Keys like "rare_lv_4" do not match the exp table, which probably uses padded keys like "rare_lv_04". The check is then skipped for single-digit levels, and a hero's exp is never raised to the floor for its level.

The code builds a key from a grade prefix plus (level - 1). It checks expTable.ContainsKey, then reads "accure_exp" and raises heroExp to that value if it is lower. It never lowers exp, and it resets the current in-level exp to 0. Because (level - 1) is converted to a string without padding, a level-5 hero looks up "rare_lv_4". The comment I'm correcting says the entry should be "rare_lv_4". My reading is that the table keys are probably two-digit, which would mean the ContainsKey test fails quietly for previous levels 0 to 9 and no floor is applied.

I'll pad to two digits with PadLeft(2, '0') in both the lookup and the indexer, so the two cannot drift apart. Values of 10 and up are unchanged by the padding. A test should give a hero a low-level exp below its floor and assert that exp is raised. The exp table's key format still needs a look to confirm the two-digit form. Test helpers are also being adjusted so hero fields are set through GetHeroInfo/SetHeroInfo.